Two problems with shortcuts. When a shortcut uses a number-pad digit such as NumPad5, it is saved to XML so that it reads back as the top-row digit, and the user's key choice is lost. Also, shortcut items with the same ID do not act as one key in a set or dictionary. Both should round-trip and deduplicate correctly.

When building its text, Shortcut calls KeyToString(key) for the key part whether the text is for display or for XML. For a number-pad digit that gives only the digit, which suits a label. But when the XML is parsed again the digit maps to the top-row key, so NumPad5 comes back as a different key. I plan to keep the display text unchanged. Only when xml is true and the key falls between Keys.NumPad0 and Keys.NumPad9 inclusive will it write key.ToString(), so the enum name is saved. That way the reader has no need to guess. It probably parses enum names already, but I still need to check that. The test builds a Shortcut with NumPad5, places its Xml in a shortcut element, reads it back, and expects Keys.NumPad5.

ShortcutItem overrides Equals to compare by ID but does not override GetHashCode. Two equal items can therefore land in different hash buckets. I will hash ID and return 0 when it is null, so the hash matches Equals. The test puts two items in a HashSet that share the ID "Recent.GoToRecent" but differ in the other arguments, and expects the set to hold one item.